Sound effects in the hub (node map) screen are requested by names that describe the raw audio files rather than what is happening. That produces odd pairings: tapping a locked postcard node plays a "win" sound, and walking to a node plays a generic UI click. Each screen (hub, main menu, options, puzzle) also refers to sounds through its own naming, so the same kind of action can sound different from one screen to the next. The hub should request sounds by game event (empty tap, locked node, level select, walk, button press, chapter slide), matching the other screens.

Right now the hub script plays its one-shots by casting values from `AudioMgr.AudioClips` to int. A tap on empty space spawns a ghost piece and plays `CLIP_UI_SWIPE`. A tap on a locked node plays `CLIP_WIN_SOUND2`. Entering a postcard the player is already at plays `CLIP_UI_DRAG`. Starting a spline walk plays `CLIP_UI_CLICK1`. The chapter back and next handlers each play `CLIP_UI_CLICK2` together with `CLIP_UI_DRAG2`, `GoBack` plays `CLIP_UI_CLICK2`, and the node dialog reveal for an available postcard plays `CLIP_UI_DRAG` plus `CLIP_UI_DRAG2`. Nothing in those names says why a sound plays. That is how a win sound ended up on the "not available" feedback.

The deeper cause is that there is no shared vocabulary. The options and main-menu scripts use a bare `CLIP` enum, the puzzle logic uses `AudioMgr.ClipId`, and the hub uses `AudioMgr.AudioClips`. Each is named after asset files. So "tap on nothing" is a bubble burst in one scene, a bong in another, and a swipe here. I want one enum on `AudioMgr`, `AudioClipId`, whose members name the event. Every scene then asks for `CLIP_NULLPRESS` for an empty tap and `CLIP_PRESS_BUTTON` for a button, and the asset behind each one can be swapped in a single place.

I could just rename or reorder the audio files under the old enums, but the identifiers would still describe assets and would go stale again. Keeping a separate enum per scene is what produced the drift in the first place. A single event-named enum is the only option that both fixes the names and keeps the scenes in step. I'll keep the `(int)` cast and the `PlayClipOneShot(int)` signature as they are. That keeps the change to call sites only.

For the hub, the mapping follows the events. The empty tap becomes `CLIP_NULLPRESS`, the locked node `CLIP_NODE_NOT_AVAILABLE`, and entering a level `CLIP_SELECT_LEVEL`. Starting the walk becomes `CLIP_WALK`. The back and next buttons become `CLIP_PRESS_BUTTON` plus `CLIP_CHAPTER_SLIDE`, and `GoBack` becomes `CLIP_PRESS_BUTTON`. The dialog reveal becomes `CLIP_SELECT_LEVEL` plus `CLIP_CHAPTER_SLIDE`. The double one-shots stay as pairs because they layer a click or level-select sound with a slide. Every other line, including the interactable toggles, the scene loads and `puzzleReturnId = -1`, stays as it is.

Because the int is probably used as an index into a clip array on `AudioMgr`, the main risk is a mismatch between enum order and the array assigned in the inspector or prefab. A wrong slot would play the wrong sound silently rather than fail. The array length has to cover every member, or a lookup would likely run out of range. So `AudioMgr` needs the new enum, its clip array reassigned to match, and the old enums removed once nothing uses them. The options, menu and puzzle scripts need the same move, and the menu's track references go to `MusicMgr.MusicTracks`. Any other scripts still using `CLIP`, `ClipId`, `AudioClips` or `TRACK` need a look.

A test should pin down that the clip array length equals the number of `AudioClipId` members, with no null entries. A compile with the old enums deleted should show that no caller is left behind. It should also check that a few key events resolve to the intended slot. In the hub that means a locked-node tap plays `CLIP_NODE_NOT_AVAILABLE` and returns without starting a walk. An empty tap should play `CLIP_NULLPRESS` in every scene.